Several position-recording loops in the ghost clone effect, and in the similar follow-target code, use meaningless local names like num and vector. They also carry cast noise such as a redundant (float) on a value that is already promoted. This makes the slot arithmetic into the recorded-frame buffers hard to follow. Give these locals descriptive names and drop the redundant casts, keeping the behaviour exactly the same, so the buffer indexing is readable for whoever touches it next.

In GhostClonesEffect, the initial fill loop computes t = (float)i / ((float)clonesInfo.Count - 1f), lerps endPoint to startPoint into a local called vector, and writes each of framesDelay entries at index (framesDelay + 1) * i + j, stored in num. The update coroutine reuses num for (framesDelay + 1) * i - offset. It then either calls UpdateClone when num > 0 or deactivates the clone. In both places num is really a slot in _recordedPositions, and vector is the clone's position, so I rename them to slot and clonePosition. The second (float) cast is redundant because subtracting 1f already makes the divisor a float. The (float)i on the numerator stays, although the float divisor alone already keeps the division from being integer division. FollowTarget gets the same treatment: slot for framesDelay - 1 - i, and one cast dropped where framesDelay is promoted by the float numerator. In CaptainTutorialFight I inline a temporary vector2 straight into starRb.velocity.

I stop at renames and cast cleanup. I don't extract a helper for the (framesDelay + 1) * i slot formula, because that would touch more structure than the goal needs. Semantics must be identical. The comparison stays slot > 0, not >= 0, and the sprite fallback to _referenceSpriteRenderer.sprite is untouched. The Count - 1 divisor behaves as before when there is a single clone. There is nothing new to test beyond checking that the project compiles and the clone trail still looks the same in play.